When the stored time zone matches none of the system zones' display names, the Options dialog shows the first zone in the list. The data window, however, falls back to the local zone in that case. The dialog should show the zone the data is actually displayed in. Entries whose display names look alike should also be easy to tell apart.

Today the time-zone combo box is filled with one entry per system zone. Each entry's text and value are both the zone's DisplayName. An entry is selected when the stored string equals either its DisplayName or its Id. The shared Add helper also selects an item whenever SelectedIndex is still negative, so when nothing matches, the first zone in the list stays selected. That disagrees with the data window, which probably resolves the zone by display name only and otherwise uses TimeZoneInfo.Local. Matching on Id has the same problem: it selects a zone that the data window then ignores.

I'll put the local zone at the top and select it unconditionally. Then I'll add the system zones, which take the selection only on an exact DisplayName match, and drop the Id match. The "first item wins" fallback in Add can go, since the local entry, added first and selected, already acts as the default. Other combo boxes filled through Add still need a look, because they would otherwise end up with no selection. Each entry's text will include the Id so similar display names can be told apart, while the value stays the DisplayName. The local zone will appear twice, which is acceptable. A test should pin down that an unknown or Id-only stored zone shows the local zone, and that an exact display name selects that zone.